The coordinate window's "track" checkbox should be a plain on/off switch. Today its value is treated as possibly undefined and forced to a true/false value wherever it is read. Tracking should behave the same, with no undefined state to handle.

Right now three places read the tracking state with a (bool) cast on chkTrack.Checked. Two are the live-update paths, including SetCoords, which copy mouse coordinates into ucCoords only when the window is Visible and tracking is on. The third is the editor-change handler, which calls _Manager.SetMouseRefPoint only when tracking is off. The cast implies Checked is probably a nullable bool. If the checkbox ever reported no value, the cast would throw instead of picking a state. Tracking has only two real states. So I want the checkbox itself to expose a plain bool, which probably means changing how chkTrack is declared or built in the designer part of the form. That still needs a look. Once that is done, the casts become meaningless and I can drop them.

I prefer this over writing "== true" or "?? false" at each read. Those forms keep a third state alive that no caller wants, and every new reader would have to remember to handle it. The logic itself must not change. When tracking is on, SetCoords updates the editor and the change handler fires again. The negated check must still stop it from pushing the live position back as a reference point.

Tests should cover three cases:
- With the window visible and tracking on, live coordinates reach the editor and never call SetMouseRefPoint.
- With tracking off, typed coordinates do set the reference point.
- With the window hidden, updates are ignored.